In the wizard views, every key pressed in a numeric up-down field commits the value, reselects the text and swallows the key, so normal typing and navigation keys break. The field should commit and reselect only on Enter, the same as the settings views.

Today this key handler runs its commit logic on every key press. If ContentText is empty it sets Value to null; otherwise it parses the text with DataConverter.getNumericValueDouble. Then it selects all the text in the inner TextBox and sets e.Handled to true. Marking every key handled stops it from bubbling, and reselecting after each keystroke probably means the next character replaces what was just typed. The existing comment even notes that this differs from the settings views, which check for Enter.

The fix is to return early unless e.Key is Key.Enter, before anything else runs. That leaves every other key untouched and unhandled, so it reaches the control normally. I prefer an early return over wrapping the body in a condition because it keeps the rest of the try block as it is. Both comments need updating so they describe Enter-only behaviour. A test should press an ordinary key and check that Value, the selection and Handled do not change. It should then press Enter with empty text and with numeric text, and check that Value is null or parsed, the text is selected and Handled is true.